Respondent filter conditions built by the converter carry only position, variable name, operator and value, so the data type of the evaluated variable is lost. Date or numeric variables may then be compared wrongly. Each converted condition should keep its variable's data type.

Today the converter builds each filter condition in two places. One is inside a try with a catch on Exception, the other inside a lambda. Both pass the position and then conditions[position - 1]'s VariableName, Operator and Value. The condition already knows its VariableToEvaluate, but its DataTypeEnum never reaches the built condition. Whatever generates the SQL probably has to treat every value alike. Rather than having the consumer look the variable up again by name, I'll pass VariableToEvaluate.DataTypeEnum as a further argument at both sites, so the two paths stay identical.

The callee needs a matching parameter, and that signature change still needs a look along with any other callers. A null VariableToEvaluate would throw. At the first site the catch would swallow it, but whether the lambda path is guarded still needs checking. A test should convert conditions on a date, a numeric and a text variable. It should confirm that each built condition carries the right data type on both code paths.